Removing surcharges from an invoice is unreliable. If an invoice has more than one surcharge line, only one of those amounts is taken off the booking's surcharge line. The booking's surcharge line is also removed at the wrong time: it is deleted while a balance is still left, and kept when the balance reaches zero. Separately, clicking Adjust with a blank or non-numeric outstanding amount crashes the form. Surcharge removal should subtract the full total and drop the booking surcharge line only when nothing remains, and a bad amount entry should not crash.

The removal loop walks every row in tblInvoiceDetailsData whose InvoiceNo matches and whose InvDescription ends in "Surcharge". For each one it assigns that row's NetAmount to dblBalance and deletes the row, so with several rows only the last amount survives. I need to accumulate with += so dblBalance holds the total. Later, the booking's SURCHARGE line has dblBalance subtracted from SellPricePrice, and the delete branch runs when the result is != 0. That is inverted. The line should only be removed from tblbookingdetailsData when the result is exactly zero. Otherwise the reduced amount stays. This probably assumes dblBalance starts at zero before the loop, which I should confirm.

In btnAdjust_Click, Convert.ToDecimal throws on empty or garbage text. I'll use decimal.TryParse and return quietly on failure; the existing amount > 0 check then handles everything else. A test should cover two surcharge rows summing to the booking line (line deleted), a partial sum (line kept with the reduced value), and Adjust with empty or non-numeric text doing nothing.